The server test classes each carry their own copies of the same helpers. There are two separate ways of starting Server.exe as a process, each with its own temp-folder code. Database, NPC and coin helpers are repeated, and one test class borrows a login helper from another. Every class also keeps the fixture in a field only to reach its login and character methods. The copies have already drifted apart: the process runners differ in folders, encoding, environment and how they end the console input. The helpers should exist once and be shared by every test in the "Server" collection, so they behave the same everywhere.

Right now StockCommandTests takes the ServerFixture through its constructor and keeps it in m_Server. It does so only to call m_Server.Login(id, name, PeopleID.Mensch, (ulong)flags) and m_Server.AddCharacter. It also has a private RunServer(serverType, lines). That method builds its own "server-<type>-<guid>" folder with a misc_output subfolder, starts mono on the Core assembly with the server type as an argument, and always appends "/quit" to the input. AccountTests has another RunServer(dir, lines) that also creates "e:/www/staff", reads output as UTF-8 and sets MONO_IOMAP=all, but leaves "/quit" to the caller. It also has its own NewFolder, Sql and a Rows that polls for up to 100 tries of 100 ms. NpcTests has private NpcAt and Coins and gets Login(m_Server, …) and Sql through a using static of CraftingGumpTests. The two runners already start the server differently, and a helper fix made in one place does not reach the others.

The fixture is the natural home for all of this. Every one of these classes is already in the "Server" collection, and ServerFixture already holds client creation and character setup. I'll make the shared members static: NewClient, Login, AddCharacter, a Sql, Rows, NpcAt, Coins, NewFolder(prefix) and one RunServer. Then each class brings them in with using static Server.Tests.ServerFixture and drops the m_Server field and its constructor. The other option was a common base class, but it would still need the injected instance, and tests reaching into each other's classes is the problem I want gone. The fixture's own constructor can then use NewFolder("server-tests") for its working directory rather than its own Guid code.

The single RunServer takes the folder and a server type, which can be null for the default start that AccountTests uses. It should probably follow the AccountTests behaviour: create both output folders, read UTF-8 and set MONO_IOMAP=all. The Bau and Test runs then get the same environment as the normal start. The runner will not append "/quit" on its own. That keeps AccountTests' existing calls unchanged, so the Bau and Test calls here must end their input with "/quit" themselves. Their folders come from NewFolder("server-Bau") and NewFolder("server-Test"), which keeps the old naming.

Login gets a shorter form, with the access flags optional and defaulting to none. The people type is probably always Mensch. RunsOnlyWith and the staff, player and dev logins then read Login(id, name, flags) or Login(id, name). Since Login and NewClient become static, the client counter that picks each 127.0.x.y address must stay static so that two clients never get the same address. The per-class Login, NpcAt and Coins in CraftingGumpTests and NpcTests have to go, or the using static imports will clash with them. ServerFixture.Run stays as it is. I still need to check that xUnit constructs the collection fixture even when no test class takes it in a constructor. The server start lives in that constructor, and without it nothing would be initialised.

For edge cases, two test classes could race on the shared statics. Tests in one collection run one after another, so the counter and the working directory should be fine. The using static imports also must not bring in two members with the same name, such as the old CraftingGumpTests import next to the new one.

No new test is needed, because the existing ones pin the behaviour down. The Bau run must still show "[message] 00:00:00" and must not answer ResetOTs with "Unbekannter Befehl". The Test-server checks must still hold. AccountTests' wrong-password login, start items and reload across starts must still pass with the shared runner. The NPC, command and Save tests must still pass when they log in through the static Login.